The menu wrappers (menu, menu bar, menus, menu items, and probably others) name the error code they retry on "RpcCallRejected", and their summaries say the same. The value they compare against, -2146777998, is not the COM "call rejected" code. It is the code Excel raises when it is busy and ignores an automation call. The misleading name makes people think these classes handle RPC rejection, which leads to wrong debugging and wrong fixes. The wanted outcome is that the name and the documentation state the real error. Retry behaviour must stay exactly as it is.

Each member of BandagedMenu wraps a call to the wrapped Excel object in a loop. It catches COMException and checks whether e.ErrorCode equals a private constant named RpcCallRejected, set to -2146777998. On a match it decrements retries and rethrows once retries reach zero. Otherwise it pauses and tries again. The class summary describes this as retrying only for RpcCallRejected, up to ten attempts, 50 ms apart. BandagedMenuBar, BandagedMenus and BandagedMenuItems repeat the same constant and the same check, and BandagedMenuBar and BandagedMenuItems use matching wording in their summaries.

The problem is only the name. -2146777998 is 0x800AC472, the HRESULT Excel's VBA layer returns as VBA_E_IGNORE when it is in a state where it will not take the call, for example while a cell is being edited or a dialog is open. RPC_E_CALL_REJECTED is a different code, 0x80010001, raised by COM's message filter. Calling the constant RpcCallRejected suggests the wrappers deal with COM's rejection. Someone who reads that might add a message filter, or might "fix" the value to the RPC code. Either step would quietly stop the retries that actually matter here.

So I am renaming the constant to VBA_E_IGNORE and leaving its value alone. That keeps behaviour identical: the same code triggers the same retry path, with the same count and the same pause. I also considered correcting the value to the real RPC code, or retrying on both codes. Both would change which failures get retried, and that is a behaviour change rather than a naming fix. The repeated private constant in every class also invites moving it into ExcelBandageBase. I am holding back on that so this stays a pure rename that is easy to review. Consolidating can be a separate step once I have checked how the base class is used.

The rename has to reach every comparison site in each class. Any missed reference would fail to compile, so the compiler is a reliable check within each file. The doc summaries in BandagedMenu, BandagedMenuBar and BandagedMenuItems need updating to name VBA_E_IGNORE. BandagedMenus probably has a summary that mentions the old name too, which still needs a look. Other wrapper classes beyond these four probably carry the same constant and need the same treatment. A project-wide search for "RpcCallRejected" and for the literal value should find them all, including any comments or docs outside the C# files.

Tests should pin down that the behaviour is unchanged. A COMException with ErrorCode -2146777998 should be retried and should eventually rethrow after the retry budget runs out. A COMException with any other code should propagate immediately, with no retry. A test that throws the genuine RPC_E_CALL_REJECTED code and expects no retry would document what the new name makes clear.